Remembered placeholder values are unreliable. When several query tabs each have their own placeholders filled in, reopening the program with the same folder should show every value again in its restored tab, not just some of them. On Mono, the saved setting comes back without its trailing carriage returns when the last placeholder had an empty value. Today that stops every saved value from loading, where the values stored before that name should still appear. Users rely on these values surviving a restart, so each tab should get its values back on every platform.

Right now each FQuery keeps its own m_ParameterValues StringDictionary, filled by LoadParameterValues from My.Settings.usParameterValues. That setting is one flat string, name, CR, value, CR, so separate per-tab copies probably disagree about what gets written back, and one tab's values can be lost. The parser walks the split items in steps of 2 up to items.Length - 1 and reads items(i + 1). That only works while a last name with an empty value keeps its trailing CRs. On Mono, "[@Ort]\rBonn\r[@Id]\r\r" comes back as "[@Ort]\rBonn\r[@Id]", which has an odd count, so the last step reads past the end and loading fails.

I will make the dictionary Shared, so every window uses one store keyed by placeholder name, which matches how the setting is saved. Because each tab still calls LoadParameterValues, the loop has to skip names already held, or Add would throw on the second tab. Ending the loop at items.Length - 2 drops a dangling name that has no value and keeps every complete pair. There is a related problem in the watch thread. Restored tabs that have not been shown yet may have no window handle, so InvokeRequired is False and Mono would run SetParameters on the watcher thread. I will call Invoke only when InvokeRequired is True and leave m_LastFound alone in the other case, so a later pass tries again.

A shared static outlives a single FMain, which is awkward for tests. Tests need a helper that clears it through reflection to act like a fresh start. The main test fills in one value in each of two tabs, closes the window, clears the store, and reopens the same folder. It then activates each restored tab and checks that "[@Kunde]" shows Huber and "[@Ort]" shows Bonn. A second test sets the truncated string directly and checks that "[@Ort]" still loads as Bonn.